Saving episode progress stamps a hard-coded format version of 3. The version should come from one shared definition that lives with the progress data, so the save path cannot fall out of step with the code that loads or migrates saved progress when the format changes.

Right now SaveEpisodeProgressCommand fills the progress object: the started timer tasks, the summed FilePartsCollected, and then it sets FormatVersion to the literal 3. Anything that reads saved progress probably compares against its own idea of the current version. If someone bumps the format on the loading side and misses this literal, saves come out with an old version and may be migrated wrongly. I'd rather have a constant on EpisodeProgress, the type that owns FormatVersion, than a constant local to this command. Readers and migration code can reference it from there too.

The constant should keep the value 3 so files written after this work stay identical to files written before. Other places that hard-code the version, probably in load or migration code, still need a look so they use the same constant. A test should save progress and check that FormatVersion equals EpisodeProgress.FORMAT_VERSION, and that this value is still 3.